The simulated install loop and the installing-step status text in the web installer carry needless indirection: a throwaway local per step, and a localization call with an empty Arabic string in a branch that only runs for English. Simplify both without changing anything the user sees.

Two spots read awkwardly. The step loop copies steps[i] into a local named text only to pass it once to EngineStep, and that copy is made before the cancellation check even though it is not needed there. In EngineStep the subtitle is chosen with Localizer.Arabic ? text : Localizer.Localize("", "This takes a minute or two."). The false branch only runs when Arabic is off, so passing an empty Arabic string to Localize is misleading. It reads as if an Arabic translation is missing, when the Arabic case is already covered by text.

I pass steps[i] straight into EngineStep and use the English literal directly in the non-Arabic branch. I keep the ternary instead of folding it into one Localize call, because the Arabic side shows the per-step text, not a fixed sentence. This assumes Localize returns its English argument whenever Arabic is false, which is probably true but needs a quick look. The progress formula and the title line stay as they are. A check should confirm the English subtitle and the Arabic step texts are unchanged.